The shop never offers the next rating up. A decker with chip or hardware level N, or who owns a program at rating N, only sees N+2 and above. That makes the N+1 upgrade impossible to buy. Each list should start one rating above what the character already has.

When the shop builds its lists, it loops j from 0 and creates a ClassShopItem for each rating it offers. The item for step j is probably rating j+1. The filters compare against j as if it were the rating itself. The program check skips a class when an owned copy has Rating >= j. The chip and hardware checks only offer an item when j is greater than Chip[i] or Hardware[i]. Each comparison is off by one. A character with chip level 0 never sees rating 1, and owning a rating-1 program hides rating 2.

The fix is to shift each comparison to match j+1. Programs skip when Rating > j, and chips and hardware are offered when j is at or above the current level. The loop bounds stay as they are, so the top rating offered does not change. I still need to confirm that the item's Rating really is set to j+1 in all three branches. A test should start a new character and check three things: chip level 0 offers rating 1, hardware at level L offers L+1 but not L, and owning a program at rating R makes R+1 the lowest offer for that class.